Two problems in the password self-service API. Validating a mobile number can take extremely long, making the request hang, when the input is a long run of digits and separators that ends in a character that is not allowed. Separately, the verification-code check reports a match when no code has been issued and no code is supplied. Numbers should validate quickly with the same accept/reject results, and a code check should succeed only against a real code.

The default `defaultMobileNumberRegEx` wraps a group containing `\d+` and separator runs in an outer `+`. There are exponentially many ways to split a run of digits into groups, so a long digit string with a bad final character forces the engine through all of those splits before it fails. The set of strings it accepts is simple: an optional plus, then digits and the separators (parentheses, dot, dash, space) in any order, with at least one digit. I will write that directly as leading separators, one required digit, then any mix of digits and separators. Each character then has one path to match, and it stays consistent with the comment: "+1 (555) 010-0199" matches, and an empty string or a bare "+" does not.

For verification, `StringComparer.Ordinal.Equals` treats two nulls as equal. So a session with no `VerificationCode` set and a request with a null `Code` return true. I will require a non-null session code before comparing. Tests should cover these cases: a long digit string ending in a letter is rejected quickly, and the sample numbers still validate. A null session code with a null request code returns false, and equal codes return true.